When an account is saved under a long key (40 characters or more) whose file already belongs to a different account, the new account should land in a separate, suffixed file. Instead, it overwrites the other account's profile and its cookie is lost. Each account's profile should stay intact beside the other, whatever the key length.

When Save finds that the existing profile under a key holds a different identity, it builds a new key from the original key, a dash and ShortFingerprint(fp). If that key's file also exists, it appends a counter and loops on File.Exists(ProfilePath(...)). The file name comes through SafeKey, which, judging by the test, cuts names to 40 characters. If the key is already that long, the suffix falls off in the cut. The "new" path is then the same file, so the account we meant to keep apart overwrites it. The loop may also never find a free name, since every counter value maps to the same truncated file.

I'll add a small helper that shortens the key to 40 minus the suffix length before appending the suffix, so the suffix survives truncation. It should back off one character if the cut would split a surrogate pair. I'll use it in both the first attempt and the counted retries. It would be simpler to make SafeKey keep the tail, but that probably changes names for existing files.

The test should write another account's profile by hand under a 40+ character key, then Save a new identity under that key. It should check that both profiles load, the original with its cookie intact, and that the Save returns and does not hang.